Some local variable names in the spline modifier script say nothing about what they hold. In Initialization, the array of waypoint transforms is called "temp". In FindNearestWaypoint, the smallest squared distance found so far and the current candidate are called "sqrPath" and "sqrPath2". Rename them so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Initialization collects the Waypoint's child transforms. Because GetComponentsInChildren returns the parent first, it skips index 0 and copies the rest into targets. FindNearestWaypoint does a linear minimum search over targets, comparing squared distances to points[indice]. The logic is fine, but "temp" hides that the array is the waypoint list. "sqrPath"/"sqrPath2" suggest path lengths when they are really a running minimum and the current squared distance. I'll use wayPoints, minSqrDistance and sqrDistance. I considered folding the minimum search into a LINQ query or a helper, but a pure rename keeps the change trivially reviewable and avoids allocation in what is probably frequently called code.

These are all locals, so nothing outside the two methods needs updating. Every read and write of each variable has to be renamed together, including the strict less-than comparison and the update of the running minimum, so the tie behaviour (the first nearest index wins) is unchanged. Existing edge cases stay as they are. A Waypoint with no children gives an empty targets array, and FindNearestWaypoint would still index targets[0]. A test should confirm that the nearest index is unchanged for a few configurations, including equal distances.